Dragging the camera in TestControlles stops at the vertical look limits along both axes. The horizontal turn should stop at its own limits instead, so horizontal and vertical rotation can be tuned separately. Both keep the existing field-of-view offset.

In the drag handling, tempVal and tempVal1 are built from the finger movement, scaled by screen size and by _targetFieldOfView/60. rotationX and rotationY are then clamped. The trouble is that rotationX is clamped with _minYAngle and _maxYAngle, the same bounds as rotationY. Any X limits set on the component do nothing, and the horizontal turn gets the vertical range. The nearby comment even says both axes use the Y limits, so this looks like a copy-paste slip rather than a design choice.

The fix is to clamp rotationX against _minXAngle and _maxXAngle. I keep the +_targetFieldOfView/30 shift on both bounds so the X axis behaves like Y. The comment needs rewording to match. rotationY stays as it is. _minXAngle and _maxXAngle probably already exist as fields. I still need to check that they do and that their values in the scene make sense, since they will now take effect. A test should set the X and Y limits to different values and check that a wide horizontal drag stops at the X bounds plus the FOV shift.